Onboarding steps that no quest activates currently start immediately, which lets later tutorial steps fire out of order. A step should start on its own only when a quest that activates it is active or collected. Every other step should wait for the preceding step to unlock it, so the onboarding runs in sequence.

Right now ShouldOnboardingStepActivate returns true in two fallback cases. One is when the step is null or ConfigResourceManager is missing. The other is when no Quest has an activatesOnboardingStep matching the step's Id. That second case is the problem. Any step that isn't tied to a quest starts at once, so it doesn't wait for its predecessor. I want both fallbacks to return false, leaving the tied-quest check as the only path to true. That check passes when a matching quest is in CompletedQuests or ActiveQuests.

The obvious alternative is to keep the early return and special-case sequencing here. That would put step-order knowledge into QuestManager, and the chaining probably belongs in the onboarding code. That code probably needs a look so that an untied step is actually unlocked by the step before it. Otherwise it never starts.

Tests should pin these cases down:
- A null step returns false.
- A step with no tied quests returns false.
- A tied step returns false until one of its quests is active or collected.
- It returns true after that.